Tidy the setpoint-source selection control so it is easier to read and maintain, with no change in behaviour. The mode switch that updates the label and tooltip goes through a needless local alias of the tooltip field. The format handler that shows each setpoint source's description has a stray doubled semicolon. Related GUI files in the same component have similar small leftovers that should be cleaned up too.

In the block that shows or hides the temporary selection, the code copies _ToolTipSource into a local toolTipSource. It then calls SetToolTip on that local in both switch branches, the VolatileSelect case and the PermanentSelect/default case. The local is assigned once and only ever read, so it adds nothing. Calling _ToolTipSource directly reads more plainly and does exactly the same thing, because it is the same object reference. The label text and the two tooltip strings stay as they are, including the existing spelling. In the ListItem format handler, GetDescription() is followed by a second, empty statement. I will drop that extra semicolon; the compiler already ignores it.

The same sort of cleanup applies elsewhere in the component. The title-update code has a doubled semicolon and a vague lTemp name, which I will rename to lVersion. The flash-location loop index xi becomes flashLocation. A single-use activeCalibration local can be inlined. There are also two (float) casts on FullscaleFlow, which can probably go if that property is already a float. None of this should change behaviour, so no new test is needed. A manual check that both selection modes still show the right label and tooltip is enough.